Sale invoice detail lines and their stock ledger entries are saved without any record of the financial year they belong to. Each row in tSaleDetail and each Sale or Replacement row in tProductLedger should carry the financial year that is active when the invoice is saved, the same way the other sale and challan entry screens are being brought in line. Without it, per-year reports, stock balances and year-end carry-forward cannot separate one year's sale lines and stock movements from another's. Existing behaviour, values and column order should otherwise stay as they are.

When an invoice is saved, the loop over the grid rows builds one positional INSERT into tSaleDetail per row. It takes company, sale type and invoice number from the form, then a long run of grid cells, and ends with cell 28, the Sale or Replacement flag. The comment notes that cell 28 is the last column and that the value order must match the column order. After that, depending on the entry type, it writes one row into tProductLedger. A Sale row carries purchase 0, sale sfval and balance ndif. A Replacement row carries purchase sfval, sale 0 and balance sfval. Neither insert names a financial-year column, so nothing in these rows ties them to a year.

The fix is to write the active year into both tables. GeneralClass already carries CompID as session-wide context, and GeneralClass.FnYrCode is the matching value for the year. The sibling screens in this same change use it when they save sale and challan detail rows, so I use it here too. Each statement names its columns explicitly. That means I can add FnYrCode at the end of each column list and put its value last in the matching values list. Nothing already in the list moves, so the existing pairing between columns and values stays intact. The alternative is filling the year later with an UPDATE keyed by invoice number. That would leave a window where rows have no year, and it could touch rows from another year that reuse the same invoice number. Writing the value at insert time avoids both problems.

Three statements have to change: the tSaleDetail insert and both tProductLedger inserts, one in the Sale branch and one in the Replacement branch. It is easy to update one ledger branch and forget the other, and then replacement stock movements would come out without a year. The mProduct SaleRate update is not tied to a year, so it stays as it is. The comment about cell 28 being last still describes the grid, but the year is now the last column in the insert. I should probably adjust that wording so no one is misled.

For edge cases, FnYrCode goes into the SQL text directly rather than through SqlText, just as CompID and StrCode already do. That is acceptable only if the value is a fixed code chosen at login, and I should confirm it is. If no year has been chosen, the value will be empty or null. That would save rows with an empty year or a literal string, so I need to check how GeneralClass initialises it. The table schemas must already have, or be migrated to add, a FnYrCode column on tSaleDetail and tProductLedger. Otherwise every save fails. That migration belongs to the wider change and needs checking.

Outside these statements, any screen that edits or deletes these rows needs a look. So does any screen that reads them back, such as stock balance queries and sale registers, because they may now need to filter by year. Other code that inserts into tProductLedger, such as purchase entry, also needs a look, so the ledger is not left with a mix of rows with and without a year. The challan and challan-to-invoice screens are being updated alongside this one.

A test should save an invoice with one Sale line and one Replacement line while a known financial year is active. It should then check that the tSaleDetail rows and both tProductLedger rows carry that year code. It should also check that the quantity columns still hold 0, qty, -qty for the sale row and qty, 0, qty for the replacement row, which proves the values did not shift position.